When a lock's data is written, its clock date is stored in the wrong field order. The read side of the same layout expects day, month, year, but the writer sends year, month, day. Locks then come back with a scrambled date and wrong holiday and weekday handling. The write order needs to match the read layout.

WriteLockDataCommand writes the current time as hour, minute and second, then year minus 2000, month and day, each as one byte, and then the weekday with Sunday as 7. Its own summary says it follows the layout that ReadLockDataResponse reads. The field order it gives for the clock, year before day, probably does not match the parser, and a lock reading these bytes would swap day and year. Once the data is read back, the date is wrong. There is no length or offset change involved, because all six fields are the same eight-bit width. So the fix is only to reorder the writes to day, month, year minus 2000 and to correct the order listed in the summary comment.

I'll check ReadLockDataResponse to be sure it decodes day, month, year in that order. I'm changing the writer rather than the reader because the reader presumably matches what real locks send. The weekday and the trailing true bit stay where they are. A test should write a known date whose day, month and two-digit year all differ, for example the 3rd of November 2025. It should assert the byte sequence, then parse it back through ReadLockDataResponse and confirm it round-trips.